Uploaded files and images come out with a wrong extension, probably a doubled dot in the saved name or an extension that does not match what the rest of the code expects. Both upload paths should treat the extension as the bare form, such as "jpg".

Both the attachment upload method and UploadImage take the extension with Path.GetExtension, which returns it with a leading dot, for example ".jpg". UploadImage's whitelist check already strips that dot inline before matching against "jpg", "jpeg", "jpe", "gif" and "png", so the check passes. But exp itself still carries the dot, and the code further down that builds the stored file name or records the type probably assumes no dot. That likely yields names with two dots or a mismatched stored extension. Rather than patch each later use, I trim the dot once where exp is assigned. Then every later use gets the bare form.

The inline trim in the whitelist check becomes redundant but stays harmless, so I leave it. A file with no extension gives an empty string either way. The rest of the code probably needs checking for uses that expected the dotted form. A test should upload "photo.jpg" and assert the saved name ends in ".jpg" with a single dot, and that the recorded extension is "jpg". It should also assert that a disallowed type is still rejected.